The plot style dialog wrapper's ShowDialog calls a modal routine that does nothing yet, so callers get no dialog and no chosen style. It should show the host's plot style picker for the active drawing, starting from the current PlotStyle, and return the pick on OK.

Today ShowDialog maps ShowModal().Value to OK or Cancel, but this class has no working ShowModal behind it. The other dialog wrappers being filled in alongside (colour, linetype, lineweight, transparency, file dialogs) follow one pattern. Each except the file dialogs copies the field into a local and calls the matching Module1 zced function by ref. It returns false when that function returns 0, and otherwise writes the local back and returns true. I follow the same pattern here with zcedPlotStyleDialog, passing m_Splotstyle and m_BIncludeByBlockByLayer, so all the wrappers behave alike.

Copying into a local matters: on cancel m_Splotstyle must stay as it was, even if the native call wrote into the ref. ShowModal returns bool?, but it never returns null, so .Value in ShowDialog cannot throw. A test should pin down that OK updates PlotStyle, that Cancel leaves it unchanged, and that the IncludeByBlockByLayer setting reaches the native call.